Two problems with the on-screen canvases. When a dialog is open, clicking a canvas or corner button behind it still registers as a press, so the game acts on input the player did not mean to give. Also, after switching language, some labels keep their old wording because they were never recognised as translatable. Dialogs should block everything behind them, and every written label should follow the language.

Today MyCanvas wires every child Button so that a click sets `pushed` to the button's name, whatever else is on screen. CornerButton does the same with `clicked`. I want both listeners to ignore the click while `MUI.IsDialog` is true. That is simpler than disabling raycasts or hiding each canvas when a dialog opens. Because a blocked click leaves `pushed` empty, nothing downstream has to know about dialogs. Since dialog input now comes back by its own path, the quit confirmation in Game also needs a `"Cancel"` case that behaves like `"1"`: it plays the cancel sound and releases the quit button.

For text, ReAwake currently keeps only those Text components whose initial string is non-empty and which `Localize.GetText` changes. A label whose key happens to translate to itself in the language loaded at that moment is dropped, and it is then never retranslated after a language change. I will record every Text with its text as first written. An empty first text stands for a label the game fills in, so it gets the key "" and ReStart skips it. The unknown here is a label that starts non-empty and is later filled in by game code: ReStart would overwrite it with `GetText` of its original text. I still need to check whether any such labels exist. A test should switch languages back and forth and check three things: self-translating labels update, game-filled labels keep their values, and button presses made while a dialog is shown leave `pushed` and `clicked` unset.